The gateway endpoints accept requests but do nothing. Every action returns no response, and the constructor discards its services. So an owner cannot list, add, edit or delete payment gateways, set their configuration variables, take a gateway for a customer, see which gateways an owner has taken, or look up a gateway transaction. They should behave like the other API routes. Lists come back as 200. Single-item and write calls report the outcome of the operation, so an unknown gateway gives 404 and deleting a gateway someone has taken gives a conflict. New gateways belong to the calling user.

Today the gateway controller is an empty shell. Its constructor takes IGatewayTransaction, IUserPermissionsTransaction, IUserTransaction and IBillingConfigTransaction and throws all of them away. Every action, from GetAllGateways through AddUpdateUserGatewayCurrencySetting, returns null. The routes, audit attributes, ValidateModel and AllowDefaulter markings are already in place, so the surface is defined and only the bodies are missing. The gateway transaction layer, the DTOs and the extra Gateway and GatewayConfigVariable columns are arriving with this work. That leaves the controller as the place that wires requests to them.

First I make the constructor assign the four services to their readonly fields. Then each action becomes a thin delegation to _gatewayTransaction. I split the responses into two kinds. The list endpoints (GetAllGateways, GetUserGateways, GetGatewayConfigVariables) always answer 200 through Request.CreateResponse, because an empty list is a valid answer. Everything that targets one item or changes state goes through RespondWithCode. That helper probably turns the Code on the returned StatusDto into the HTTP status, and that is how a missing gateway becomes 404 and a delete blocked by a taken gateway becomes a conflict. I could use CreateResponse with OK everywhere, but that would hide those outcomes, and the other controllers already use RespondWithCode for this.

Ownership comes from the caller, not the body. AddGatewaySettings and AddGatewayConfigVariables overwrite input.OwnerId with CurrentUserId, and DeleteGateway passes CurrentUserId along with the id. GetUserGateways is an edge case. The [FromUri] DTO can be null when no query string is sent, so I replace it with a fresh UserGatewaySearchDto. If OwnerId is not above zero, it falls back to CurrentUserId. That way a bare call lists your own gateways, and an explicit OwnerId lists someone else's, which the test needs for the customer it creates.

EditGatewaySettings is awkward. As its comment says, gatewayId is in the route but is not a parameter, because the audit attribute keys on the body's name. Adding a parameter would change the signature the audit relies on. Instead I read gatewayId from Request.GetRouteData() and, when it parses, write it into input.GatewayId, so the URL decides which gateway gets edited. GetGatewayConfigVariables uses the route token gatewayID against a gatewayId parameter, which Web API binds case-insensitively. I pass CurrentUserId so the owner's values come back with the variables. The remaining actions are straight pass-throughs: GetGatewayTransactionDetails with its unconstrained key, AddUserGatewayConfig with userId from the route, and AddUpdateUserGatewayCurrencySetting with both route ids. The route-versus-body mismatches their comments describe stay as they are here.

Beyond the controller, the transaction implementation has to exist and be registered for IGatewayTransaction, which probably still needs a look in the DI setup. The Gateway and GatewayConfigVariable entities need their new columns. The shared AppRoutes namespace file also gains the namespaces the gateway routes import.

The test should run one realistic flow end to end. Create a gateway with one variable, read back its id and the variable id, and have a new customer take it with a value for that variable. Then check that the customer's user-gateways list contains exactly that gateway by name. Deleting the taken gateway should give a conflict, and fetching a gateway id that does not exist should give 404. Together these cover the explicit OwnerId lookup, the list-versus-status split and the RespondWithCode mapping.